When a SIE file is checked against the accounts manager's balances and the following year already has data, an account that exists only in the file makes the check fail even if its closing balance or result is zero. That blocks imports that are actually consistent. Such zero-amount accounts should pass, and only non-zero ones should be reported as closing differences.

Today, when the branch for an account present only in the file runs (AccClosingBalSM or AccResSM is set) and mergedAccountList.NextYearDataExists is true, it adds a SieClosingDiffFinacialYearError only when the closing balance or the result amount is non-zero. But it sets returnValue to false unconditionally after those checks. So a zero-amount account gives no error entry, yet the overall check still fails, and the caller gets false with an empty error list. The existing comment even says so. The fix is to set returnValue = false inside each branch that adds an error, so the failure and the reported error always go together. I also update the comment to say that only non-zero amounts are reported.

I keep the NextYearDataExists gate and the order of the two checks (closing balance first, then result) as they are. For the test, I set 2024 to open with the 100 that the file closes 1910 with, and add a 1920 that exists only in the file with #UB 0. The test should assert that the check returns true and that Errors is empty.